The shop tests stop at buying a skin and never check that the bought skin can actually be used. A player who buys a leader skin should be able to pick it in the profile on that class's page. Cancelling the picker must leave the old skin on the server, and confirming must store the new one. The chosen skin should also show up on the start screen. Today a break anywhere in that chain would go unnoticed.

The test buys skins in the shop and checks ownership through GetCharaPrmBySkinId, for example that skin 201 is not acquired after a refused purchase. It never goes further. I want to reach the profile in the same way a player does, from My Page via the OTHER footer menu and the ProfileButton. I'll wait with RunUntil until the scene is Profile and the UI is unlocked. Then I open the tab named "Class_2(Clone)". On ClassPage_2 I press ChangeSkinBtn and pick Item_101 through its _obj_collider. I'm driving real clicks rather than calling a setter, so the picker and the confirm dialog are both exercised.

I run the flow twice in a loop. The first pass taps button2, which I take to be cancel, and the second taps button1 to confirm. After each pass I let 30 frames run. Then, holding GameServer.SyncRoot, I check leader_skin_id in the second entry of user_class_list. It should still be 2 after the cancel and 101 after the OK. Doing cancel first proves that closing the dialog does not save anything by mistake. Last, GameStart.Show() should list the character name label as "Aldric (Winter Garb)", so the choice also shows up outside the profile. This block goes just before the sleeve shop part, which picks up as it did before.